At function exit, the Thumb bit (CPSR bit 5) is set from the low bit of R14. That is wrong when the function returns through a popped return address that differs from whatever R14 holds by then. Execution can resume in the wrong instruction state. The Thumb bit should follow the address actually returned to.

On the return path, the code pops the return address into `link_register_isa_mode_` and jumps through it with `Recomp.IndirectJump`. A `Recomp.TailJump` fallback follows. After that, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. But R14 is not the register being returned through here. It can still hold an older link value, or the jump helpers may have changed it; I'd guess the latter, but that still needs a look. So the T bit can disagree with the low bit of the target address. Reading from R14 looks natural because that is how a BX LR exit works. It is wrong for a return through a popped value.

The fix is to take bit 0 from `link_register_isa_mode_`, the same local passed to `IndirectJump`. This function has two such exits, and both need it. The same exit code probably appears in many other functions, and each should use its own popped-address local. Any comments that tie the T bit to R14 should be reworded to say "the return address". A test should return through a popped address whose low bit differs from R14, and check that CPSR bit 5 matches the popped address. It should cover both the Thumb case (bit set) and the ARM case (bit clear).